The game now shows a message at the title saying it is not signed in to Steam, and in the test environment that is always the case. The shared test helpers that wait for the title and then press keys now send their keys into that message, so title, options, save/load, new-game and field tests break. Tests need a reliable way to get past the message.

Today `AtTitle` waits up to 400 frames for `gamPha == 7`, lets 10 frames pass because the title ignores keys at first, and returns. Several test files copy those same steps. With the message in place, `gamPha` can reach 7 before the message opens. The first Return then lands on the message instead of the title menu. So I'll make one instance method, `PastSignIn`. It waits for both `gamPha == 7` and a nonzero `dialogFlg`, waits the same 10 frames, presses Return for 20 frames, and asserts that `dialogFlg` is back to 0. Waiting on the dialog itself, not on the phase alone, avoids racing its appearance. `AtTitle` becomes a call to it, and the copied blocks in the other test files switch to it too.

After the message closes, a return to the title can come back as phase 240 rather than 7. Checks of the form "back at the title" therefore need an `OnTitle` property that accepts either value. I also want one test that watches the message appear on a fresh runner and then carries on into the field. To allow that, `InField` should accept an existing runner and call `AtTitle` only when none is given. That test should pin the frame at which the message shows and that the dialog closes on confirm.